Several Excel integration files carry casts that do nothing because the value is already of the target type. Examples are casting Shared.ApplicationId.Velrilix to its own enum type, casting a combo box to Control, and casting Convert results to the type they already return. These casts clutter the code and trigger analyzer warnings. The casts should go without changing behaviour.

In this user control, two calls wrap Shared.ApplicationId.Velrilix in an enum cast. One is the cboAssetName.InitializeData call and the other is the frmFilter constructor. In the first, the cast is written as plain ApplicationId. In the second, it is written as Shared.ApplicationId. The value is already that enum member, so both casts are probably identity conversions. I'll check that the ApplicationId named in the first call resolves to the same type as Shared.ApplicationId, since a using alias could point elsewhere. If it does, dropping the cast changes nothing in overload resolution or at runtime. The same cleanup goes into the sibling files. That covers the redundant Cast<SheetTrackerItem> after Where, the Control casts on CascadeComboBox members, the XmlNode cast on FilterCriteria, and the Convert.ToX results passed to XmlConvert.ToString.

The one real risk is a cast that selects an overload or sets a conditional expression's type. That is the (object)string.Empty in the ternary, which relies on Text and string.Empty both being string. It is also the float and double casts, which I leave alone because they match what Convert returns anyway. No new tests are needed. A build with zero new errors, plus existing filter and lookup behaviour staying the same, pins it down.